When someone clicks the family notice in the desktop header while another workspace tab is selected, the alarm page opens behind that tab. The overview tab stays hidden and nothing appears to happen. Clicking the notice should always bring the overview tab to the front so the alarm is visible.

Right now the handler behind the family notice records `_familienAlarmeGesehen`, resets the count through `FamilienzahlGeaendert`, and then dispatches `Zeige(5)` directly. `Zeige(5)` only swaps the page that lives inside the overview tab. If the user has a session tab selected in `_desktopReiter`, the new page never becomes visible. `DesktopAlarmOeffnen` already exists and calls `Zeige(5)` after setting `_desktopAlarmWartet`. I'd rather have one way into the alarm page than two, so the click handler should go through `DesktopAlarmOeffnen` and that method should set `_desktopReiter.SelectedIndex` to 0 before showing the page. Patching only the click site would leave any other caller of `DesktopAlarmOeffnen` with the same problem. The reiter may still be null when no desktop workspace exists yet, so the assignment needs a null check.

The test builds an app and gets the workspace TabControl and header through `Bedienung.Rufe`. It adds a second tab and selects it, then clicks the header text `Familientexte.Text(Sprache.Kuerzel, "titel")`. It should pin that `SelectedIndex` returns to 0. The switch is dispatched, so the test must wait with `Bedienung.Bis` instead of asserting immediately.